Two delete handlers on this form use local names that say nothing about what they hold. The FK-row delete handler keeps the value of the selected FK row in a variable called `vv`. The data-type delete handler keeps the short name of the data type in `Zz`. Anyone reading or maintaining these handlers has to trace each assignment to learn what the variable means. The locals should have names that describe their contents, so the delete logic reads clearly. Behaviour, messages and the checks performed must not change at all.

Today `button5_Click_1` reads the first cell of the FK grid row at `SELECTEDDATAIND2` into `vv`. If deletion is allowed, it walks `VeriDeposu` and blanks index 16 of every entry whose value equals `vv`. `bt_VeriTuruSil_Click` reads the "Kis" cell of the selected data-type row into `Zz`. It refuses deletion if any FK row's "Tur" cell contains `Zz`. Neither name says what it holds. `vv` is really the FK value being removed, and `Zz` is the data type's short name. Other files in this pass are getting the same treatment: `result1`/`result2` become confirm/reconfirm names, and `Database` becomes a frequency-file name. So I am following a purely cosmetic convention, not fixing a bug.

I'll name the first local `fkveri` and the second `kisaad`. These are lowercase Turkish-style names that match the grid and column vocabulary the code already uses ("Kis", "Tur", `VeriDeposu`). They fit better than English names would. I could rename the handler `button5_Click_1` itself, but that name is wired up by the designer's event hookup. Renaming it means touching the designer file, which is riskier than this pass needs, so it stays as is. The rename has to cover every use in each method: the declaration, the assignment, the comparison inside the nested loop, and the `Contains` check. Missing one would not compile. Both names are method-local, so nothing outside these methods changes.

There are no edge cases to weigh, because the values, comparisons and control flow stay exactly as they are. That includes the guard that keeps at least one row, and the duplicated "Bağlı Bağlı" in the message text, which I leave alone. A test only needs to confirm that behaviour is identical. Deleting an FK row should still clear matching `VeriDeposu` entries at index 16. A data-type deletion should still be blocked while an FK row's "Tur" references its short name.